The test suite for the monitoring form has small helpers that are scattered and duplicated. Some are trivial one-line wrappers used in a single file. Others, such as the lamp colour check, are repeated inline across test classes. I want the tests cleaned up so each assertion reads directly, with shared helpers kept in one common place. Test behaviour must not change.

In the Excel logging test class there is a private Sheet helper. Its only job is to return package.Workbook.Worksheets[name], and it has two callers: one reads "Sheet 1" for the readings and one reads "Sheet 2" for the alarms. The indirection adds nothing, so I'll inline the worksheet indexer at both call sites and delete the helper. The assertions on Time, On/Off and Dimension.End.Row stay as they are.

This fits a wider tidy-up. The Red and Grey colour values and the LampColour pixel check now sit in MonitorTests, and another test repeats the GetPixel expression inline. All three belong on the FormTest base class as protected members, so every form test can use them. That means adding System.Drawing to the base and dropping the using from files that no longer need it. Slot naming in the layout test also moves to a SlotName helper. Nothing here should change what is asserted, so the only check is that the existing tests still compile and pass. I should confirm that nothing else in the Excel test file still calls Sheet.